The programming screen can fail when the current interval's stored refrigeration mode is larger than the number of entries in the refrigeration list, for example after the list has been shortened or for a different chamber type. Selecting the mode should no longer fail. It should show a valid entry instead.

In two places the code assigns a stored mode straight to listRefrig.SelectedIndex. One is when loading the current interval, from m_nRefrigMode. The other is when restoring lastRefrigMode after the dialog closes. If that value is at or past Items.Count, the assignment probably throws an out-of-range exception, because the stored mode isn't checked against how many items the list currently holds. I clamp the index with System.Math.Min against Items.Count - 1 at both sites, so an oversized mode selects the last entry.

I keep lastRefrigMode as the unclamped stored value, so the interval data isn't silently rewritten here. I'd rather not rebuild the list or validate the profile. This approach only guards the selection. Edge cases: an empty list gives -1, which clears the selection. Negative modes aren't handled by this. A test should load an interval whose mode exceeds the list size and expect the last item to be selected, with no exception, on both paths.